When something goes wrong while a finished download is being handled in the cache-folder observer, the error path always deletes the archive of whichever app is currently first in the downloading list and removes that entry. If the failing app is no longer at the front, the next app's download gets wiped. An empty list even throws again inside the catch. Only the app whose event failed should be cleaned up, and only while it is still listed.

Right now OnEvent takes ListDownloadingApps[0] as a local inside the try. The catch can't see that local, so it reaches for ListDownloadingApps[0] again. It calls ArchiveAusCacheLöschen on it and then does RemoveAt(0). If the try already removed the model from the list, or the list was empty to begin with, the catch either clears out the next app's archive or throws ArgumentOutOfRange from inside the handler. Because this is an async void method, that second exception has nothing to catch it. The fix is to declare apkModel before the try, starting as null, and assign it where index 0 is read. In the catch I'll use ListDownloadingApps.Remove(apkModel) and delete the archive only when that returns true. Remove on null just returns false, so an event that fails before the model is fetched leaves everything untouched.

The downloader also has to take an app off the observer list when its HTTP request fails. Otherwise no CloseWrite ever arrives for that app, and the next finished file gets credited to it. Tests should check that a CloseWrite with an empty list queues no install, and that a network failure leaves the downloader free and the app off the list.